The wrapper classes for the loader structures (WrapLTRS, WrapTraceBackBankReadInfo, WrapTraceCommand) can only be extended by editing this one file. Other trace and loader wrappers are being opened up so that extra members, such as additional Get/Set accessors, can live in separate files. These three should allow the same, so that new accessors can be added without growing this file or conflicting with other work on it.

Right now WrapLTRS, WrapTraceBackBankReadInfo and WrapTraceCommand are plain public classes implementing IDisposable. Each holds a pointer to its native struct (LTRSMEMTBL, stTRACE_BACK_BANK_READ_INFO, stTRACECOMMANDPRM) and exposes GetReference. The header comments already say that further members should have Get/Set added as development needs them. Related types such as WrapTraceData, RtmTraceInfo, TbmTraceInfo and AutoTuningInfo are becoming partial, and WrapTraceData is getting its channel accessors and constructors in a separate file. So the simplest consistent step is to mark these three classes partial as well. I could keep piling accessors into this file instead, but that runs against the direction the rest of the codebase is taking.

Adding partial changes no behaviour. The base list and the existing members stay the same, and WrapTraceCommand still holds its WrapLTRS and WrapTraceBackBankReadInfo fields. Any other part of these classes must use the same accessibility and must not restate a conflicting base class. I also need to check that no other file already declares a non-partial class with one of these names, because that would now fail to compile. There is nothing to unit-test beyond the build succeeding and the existing wrapper behaviour staying unchanged.